Registering a BH or BT item from the material registration screen goes wrong. The routines that look for the "BH" group and its part walk the group and part lists using counts from the member (cutting) rows, not from the material master. Depending on how many member rows are loaded, they may stop before reaching "BH" or index past the end of the list. The step that clears the earlier registration status writes to the member rows, not to the master's BH entry. BH/BT registration should find and select the right group and part, and reset the right status, whatever member data is open.

The registration code runs in several places: the selection step near the top, and two Yes branches, one for each kind of entry. Each one loops over the group list looking for the trimmed text "BH". The loop bound is `CuttingData.RowCount`, yet the body indexes `MaterialMasterForm.GroupListBox.Items(NGL - 1)`. The part loop that follows is bounded by `CuttingData.ColumnCount` and indexes `MaterialListBox.Items(NBUHIN - 1)`. Those counts describe the member/cutting data. They have nothing to do with how many groups or parts the master has. When the member data has fewer rows than the master has groups, "BH" may never be reached and FOUNDGL stays 0. When it has more, the loop probably throws on the list index.

The status reset has the same mismatch. Before `登録状況のクリア` it scans `CuttingData.Parts(NLOOP).Code` for "BH" and sets `Parts(NLOOP).Status` to "0". The comment says this clears the previously displayed registration status of the BH group. That status belongs to the material master entry, so the scan should read `MaterialList(NLOOP).GroupName` and reset `MaterialList(NLOOP).SiteStock`, bounded by `MasterCount`. Writing into Parts may also change member data the user has open, which is worse than doing nothing.

My plan is to bound every group-list loop by `CuttingData.MasterCount` and the part loop by `CuttingData.部材レコード件数`. I'll also point the reset at `MaterialList`. I need to confirm that `部材レコード件数` is the count behind `MaterialListBox` and that `MasterCount` matches the group list. Bounding by `Items.Count` would look tidier. But the reset loop walks `MaterialList`, not a list box, so a single master count keeps all the loops consistent. That only holds if the master and the list boxes agree, so I have to check that `LoadMaterialMaster` fills the group list from the same data that `MasterCount` counts. After `GroupListBox.Items.Clear()` and the reload, the loop that looks for GYO runs against the freshly loaded list. `MasterCount` must reflect the reload by then, which I believe `LoadMaterialMaster` handles, but I'll verify.

There are edge cases I'm leaving as they are. If no "BH" group exists, FOUNDGL stays 0 and `SelectedIndex` becomes -1, which clears the selection as the comment says. The part match uses `Contains`, a substring test. The first item whose text holds both strings wins, even with extra text around it. That behaviour is outside this task. The per-loop `Exit For` after finding BH also stays. The `NA` Select with Case 6 for Yes is untouched.

Both Yes branches carry the same code, one for each entry kind. I'll fix them together so they don't drift apart, and grep the rest of the file for other `RowCount`, `ColumnCount` or `Parts(...).Code` uses next to `GroupListBox`. The same confusion may exist elsewhere in this file.

A test should start the program on the shipped master and load member data whose row count differs from the number of master groups. Running BH registration should then select the BH group in `GroupListBox`, select the matching part in `MaterialListBox`, and leave the member rows' status unchanged. The BH entry's `SiteStock` in `MaterialList` should be reset. The test should also cover the reload path, checking that GYO points at BH after the list is cleared and loaded again.